The chart panel code still uses placeholder local names like flag, text, num, num2 and keyValuePair in several methods: the undo snapshot logic, Undo, RemoveObjects, MoveHoverNext, the Y-axis width measurement, the hover-reset check, the indicator panel hit test and ApplyDashStyle. These names say nothing about what the value means, so anyone reading or reviewing these methods has to reconstruct intent from the expressions each time. Rename these locals so each one states its meaning, with behaviour left exactly as it is today. The same cleanup is happening in neighbouring chart and test code.

Right now several methods in the chart panel hold intermediate values in locals with generic names. PushUndoState serializes the cloned object list into text and compares it with previousSnapshot. Undo stores whether undoStack is empty in flag. RemoveObjects and MoveHoverNext do the same kind of early-out through a flag that is then negated. The hover-reset check builds a long condition into flag. MeasureYAxisWidth measures a string called text. ApplyDashStyle copies style into num and then into num2 before comparing against 1 through 4. The logic is fine. The names just make readers work out the meaning every time.

The fix is purely naming. In PushUndoState the serialized string becomes currentSnapshot, which reads naturally next to previousSnapshot and makes the comparison and the baseline assignment clear. The boolean locals get names matching their condition: historyEmpty in Undo, nothingToRemove in RemoveObjects, noBars in MoveHoverNext. In the hover logic the condition lists the cases where the hover stays, such as auto-scroll off, mouse down, drawing, dragging, measuring, pointer mode, plan or active editing, so keepHover fits. When it is false, hoverIndex resets to -1. In MeasureYAxisWidth the string is either a formatted sample price or a fallback resource string. I call it samplePrice since the formatted price is the main case. The foreach variable over indicatorPanels becomes panelEntry.

The simpler option would be to inline the booleans, for example writing if (this.undoStack.Count != 0), or to collapse the double copy in ApplyDashStyle into a switch on style. I am not doing that. Inlining means inverting conditions by hand, and the hover condition is a long chain of ors, so a slip there would change behaviour quietly. A rename keeps every expression exactly as it is, so review only has to confirm names match uses. ApplyDashStyle keeps both copies as requestedStyle and styleIndex. The redundancy looks odd, but restructuring it is a separate job.

Scope matters. Each renamed local must be replaced at every use in its method and nowhere else. In PushUndoState that covers the declaration, the inequality check and the assignment to previousSnapshot. Missing the last one would still compile if some other text were in scope, so I need to check it. None of the new names should shadow a field. Field references here all go through this., which helps, but I will still check that no member called samplePrice, keepHover or similar exists. There is no overload or API change, so callers are unaffected.

The same cleanup is going on elsewhere. In the indicator drawing code, the draw-case dictionary, the line label array and the tick Y value get descriptive names. In the test form, captured handle values and pixel coordinates are renamed. Those files are changing separately. This file only needs to stay consistent with itself.

No new test is needed for a rename, but the existing behaviour is what a test should pin down. Undo should return false on an empty history. After an edit, Undo should restore the previous objects. The first PushUndoState call only sets the baseline, and the stack stays capped at 50 entries. RemoveObjects should do nothing for an empty input. MoveHoverNext should do nothing when Series is null or has no bars. ApplyDashStyle should map 1 through 4 as before and everything else to Solid. The existing test form that drives the chart through simulated mouse events probably covers much of this, so running it before and after should show identical results.